The credits in the options menu are a dead end. When a player opens them, Escape does nothing and clicking does nothing. The credits panel stays up over the options until some other action clears it. Clicking the credits, or pressing Escape, should close them and put the player back in the options screen, with the options' own keys working again. A second Escape should then close the options as usual.

Separately, the main menu still builds notices saying windowed mode is not supported, including the Alt+Enter variant and its OK button. Those notices are no longer wanted in the menu. The display-mode confirmation with its countdown stays as it is.

Today Options spawns the credits from `spawnCredits`. In the scene builder that panel is a bare prefab holding a single text, "Credits: Example Studio". While it is up, Options stops taking keys, probably by way of its `sequence` state. Nothing on the panel ever hands control back. The current test states this outright: after Escape, Credit is still `active=yes` and so is Options(Clone). That is the behaviour I want to reverse, not a rule to keep.

I could teach Options itself to watch for Escape while the credits are open. But a click on the credits also has to close them, and that click lands on the panel, not on Options. So I'll put a small component on the credits panel. It wires a close button in `Start`. It closes on that button or on Escape when `UIManager.instance.blockInput` is false. Closing dismisses the panel through `SettingStructure.DismissObject` and sets `Options.Instance.sequence` back to 0, which should hand the keys back. Keeping the close logic on the panel means Options needs no new credits-specific branch. I still need to confirm that 0 really is the options' idle state.

For the click to reach anything, the panel in the scene builder needs a `UIButton`, and probably a `MeshRenderer` for the UI hit test. I'll add both and assign the button as the component's `closeBtn`, using the global button sound like the other buttons.

One edge case worries me: a single Escape must close only the credits, not the options underneath as well. The credits react on key-up. If Options also acts on that same key-up after `sequence` has been reset in the same frame, one press would close both. I need to check how Options reads Escape. The test will catch it either way.

The test should pin the exact order of the Credit and Options(Clone) states rather than only the last one. The order is: options closed by Escape earlier in the run, then credits closed by Escape while options stay open. After that, credits closed by a click, and then a further Escape closing the options. I'll collect those lines, cut each at " position", and compare the whole sequence.

The second part is removing the windowed-mode notices. The builder's two `Notice` calls for NoWindowMode and NoWindowModeAltEnt go, and with them the OK buttons the old test clicked and read. In the test, I'll rename it to talk about the display-mode confirmation and drop the `ButtonOKNoWindowMode` label check and the Alt+Enter click. I'll then assert that `show NoWindowMode` reports "no object named NoWindowMode", so the notice cannot quietly come back. The ConfirmAspectRatio countdown, the return background and the final "level: InAppPromo" line stay as they are. The header comments in both files should say "display-mode confirmation" instead of "display notices". Other code or localisation that refers to these notices still needs a search.